When a level has no reachable exit, an intruder that grabs loot or is told to run throws an error instead of quietly failing to escape. An unreachable exit can also win the shortest-path choice and break escape. Separately, intruders sometimes start their path from the wrong tile and walk through walls, for example from a door next to a wall. Escapes should skip unreachable exits, tolerate levels with no exits, and start from the tile the intruder is actually on.

Right now, after capturing loot and in Run, the code assigns createEscapePath() to path and immediately calls GetEnumerator on it. When no exit can be reached, that result is null and the call blows up. Inside createEscapePath, the min-path loop reads p.Count for every candidate once min_path is set. If CreatePath returns null for an exit it cannot reach, that read fails. Otherwise an unreachable exit could still end up selected, which would probably break escape. I'm adding a null check on p in the comparison, so unreachable exits are skipped and the method returns null only when nothing is reachable. Both callers should then set up path_iterator only when path is non-null. What the movement code does with a null path still needs a look.

The start tile in CreatePath uses FloorToInt on x and CeilToInt on y. That's asymmetric and breaks when localPosition sits slightly off a tile multiple because of float error. It can pick a neighbouring tile, such as the wall beside a door, and start the search there. RoundToInt on both axes snaps to the nearest tile, which matches how positions are laid out at multiples of TILE_SIZE. Tests should cover three cases. First, a level with one reachable and one unreachable exit, where the intruder still reaches the reachable one. Second, a level with no exit, which ends in a loss with no error logged. Third, an intruder entering at a door beside a wall, whose tile stays passable all the way to the loot.